The temporomandibular joint (ATM) evaluation screen has no test for the case where the patient has no symptoms. Entering 0 for symptoms should disable the related sign fields and save them as empty, even if one was filled in before. We want that behaviour pinned so it doesn't regress silently.

The test class already covers opening a survey with a chosen evaluation checkbox, creating a sheet, and replacing a sheet by id. The ATM evaluation's "no symptoms" path is untested. The screen probably uses a digit keypad (btn0 and similar) that writes into whichever box has focus. Choosing 0 for symptoms should then disable dependent boxes such as txtEstalidos and clear what they hold. If it didn't, a stale clicking value could reach the stored record next to a "no symptoms" answer.

I'll reuse the existing helpers: NovoLevantamento with chbAvalArtTemporo, then btnNovaFicha, then Grava. Next I type "1" into txtEstalidos first, so the test shows the value is actually cleared and not just left empty. Then I focus txtSintomas and press btn0. After that I assert that txtEstalidos is disabled, confirm the save prompt with "Yes", and read the stored Sintomas. The record should hold atb_Sintomas "0" and Estalido "", checked together. Other sign fields may behave the same way, but I'll only pin clicking here.